The calculation routine pdblCalc is hard to read. Its result variable has a name that does not say what it holds. The operator branches are laid out as an `else` followed by an `if` that drifts further right on each new line, so the four cases look nested rather than parallel. Please tidy it so it reads cleanly. Behaviour, return values and error events must stay exactly as they are.

Right now pdblCalc keeps its result in a local called dblRnt. It starts at 0 and stays 0 whenever an error is raised, and the comment says callers get 0 along with the event. The operator check compares vstrTerm against the full-width symbols ＋, －, × and ÷ in turn. Each later comparison sits on its own line under a bare `else`, with indentation that creeps further right each time. That makes a flat chain look like deep nesting. Nothing is functionally wrong; the problem is readability.

I'll rename the local to dblCalc, which matches the method name, and collapse each `else` plus `if` into a single `else if`. The order of the comparisons and each arithmetic expression stay the same. So does the final `else` branch, the OnError(1, ...) path for non-numeric input, the comment that division never raises code 2, and the return of the variable. I'm not restructuring further, for example into a switch, because the string.Compare calls and the existing comments work as they are, and a bigger rewrite risks changing behaviour. The local isn't visible outside the method, so no callers need updating. A quick test should check that each of the four operators gives the same result as before, that an unknown operator still returns 0, and that non-numeric input still returns 0 and raises code 1.